When MP is spent while the display is sealed, the final redraw after the fade loses the sealed state, so sealed pips do not show correctly. Pips flagged as lacking can also stay faded or invisible. Both should render correctly after spending.

The spend path runs a 0.5-second fade and then calls LeanTween.delayedCall to redraw through SetCurrentMp(currentMp - useMp). That call passes only the MP value, so the seal flag that was in force during the spend is dropped. The redraw, which shows every otherwise-unassigned pip as sealed while sealed, probably runs as if unsealed. I'll pass isSeal along. As the existing comment warns, currentMp is read when the delay ends, and isSeal is presumably read at that same moment, so a change made in between still shifts the result. I'm not fixing that here.

In the lack loop, each lackMans image gets the MP_LACK sprite and is enabled, but its alpha is never reset. A pip that has faded keeps its low alpha, so the lack state can be invisible. Setting alpha to 1 fixes that. A test should spend MP while sealed and check, after the delay, that unassigned pips show as sealed and that lack pips are fully opaque.